The document service partial no longer builds against the current enums and namespaces. It still refers to access levels, user-action types, mapping request types and a search field under names that the project now spells differently. It also imports a long list of namespaces it does not use, some of which probably no longer resolve. I want this part of DocumentService to compile again and to use the current vocabulary. Rename, change-type and change-version checks, banned-link handling and the recorded user actions should keep their behaviour. The directory service is being aligned the same way, so the two must agree.

Today this part of DocumentService gates its write operations on AccessType.Create. Changing a document's type, switching its current version and renaming all go through HasRightsToDocuments with that level. The link check treats AccessType.Banned as "grants nothing", and an owner's access result is built with AccessType.FullAccess. The user actions it writes use UserActionType.ChangeVersion, Rename and GetList. The document list maps with MapDocumentRequestType.Files, or Searching when Like is set, and the content search condition uses SearchField.Contents. These names are probably no longer members of their enums, which is why the file fails to build.

The fix is to move each reference to the member that now carries the same meaning. Create becomes Write, Banned becomes Deny and FullAccess becomes Full. ChangeVersion becomes ChangeDocumentVersion, Rename becomes RenameDocument and GetList becomes GetDocuments. Files and Searching become Default and Search, and Contents becomes Content. The directory service is moving the same way: its rename check becomes AccessType.Write and its action becomes RenameDirectory. Using Write here keeps document and directory edits gated on the same level.

I could add aliases to the enums so the old names keep compiling. That would leave two names per value, muddy the access-type comparisons in HasRights, and split the stored user-action types under two spellings. Renaming at the call sites is simpler and keeps one vocabulary across services.

The Create-to-Write swap is the one I have to be careful with. It is the only place where "same meaning" is a judgement. If Write sits at a different position in the access ordering than Create did, users who could rename before may lose that right, or the reverse. I need to check how HasRights compares levels before I treat this as a pure rename. The comments above the change-type and rename checks still say "Create rights". They need a look so they do not contradict the code. The Deny case still returns false before any other evaluation, and the owner path still sets HasAccess to true alongside Full, so those branches keep their shape.

The import cleanup covers caches, permissions, back-compatibility, comparers, search, search indexing, logs, Nats, private URIs, user config and several aliases (SearchTask, Utils). I drop every using this file no longer needs. I have to make sure nothing left in the file relied on the SearchTask or Utils aliases or on extension methods from the dropped Extensions namespaces. A missing extension namespace would only show up as a build error at a distant call. The paged document search is being added in its own partial file with its own imports, so nothing here needs to carry those namespaces for it.

Tests should pin down several things. A user with only read rights is refused rename, change-type and change-version, and a user with Write rights succeeds. A context link whose access type is Deny yields false even on the document it points at. The owner path returns a result with Type Full and HasAccess true. The recorded actions carry RenameDocument, ChangeDocumentVersion and GetDocuments with the expected entity type and id. The list mapping uses Default when Like is empty and Search otherwise. The content search condition is built with the Content field and AsPhrase taken from ExactMatch.